When I raise the quantity of a card already in the deck, the status bar says "Increased the quantity of … to:" with what looks like the old count rather than the new one. It should report the quantity the card actually has after the increase, so the message can be trusted.

The handler builds a new deck entry, `_deck`, with the increased count. It appends it to `deck`, then writes the status text, then removes the old entry at `id`. The number in the message comes from the `Quantity` of the `Aga.Controls.Tree.Node` held in `cardtree.SelectedNode.Tag`. That node belongs to the displayed tree. It probably is not updated until the tree is rebuilt, so it still holds the count from before the click. `_deck.num` already holds the new value at that point, so I will read the number from there. Title and Subtitle can stay on the node, because raising the quantity does not change them. Another option is to update the node's `Quantity` or refresh the tree before setting the text. That moves more state around for a one-word fix.

Order still matters. The entry is appended before `RemoveAt(id)` runs, and the existing comment explains that `id` still points at the old entry. I leave that sequence alone. A test should select a card that is already in the deck and increase its quantity. It should then assert that the `tsstatus` text ends with the new count, not the previous one.